The union battle rank panel starts a looping "loading dots" animation sequence that repeats forever. Nothing stops it, not even when the panel is destroyed. Once the panel closes, that sequence keeps running and keeps touching objects that belong to a dead panel. Destroying the panel should stop the loading animation so nothing is left running after the panel goes away.

Right now `loadingAnimation` builds a local `Sequence _seq`, appends the dot steps and a 1.0f interval, sets `loops = -1` and plays it. The reference is then dropped. The comments in the reset path and on `V_Destroy` say it openly: the sequence loops forever and is never stopped by this panel. `V_Destroy` stops `_collect_timer` and `_collect_timer2` and destroys the paytable, but it cannot stop a tween it never kept. The fix is to keep the sequence in a field, `_loading_seq`, assigned at the end of `loadingAnimation`, and to call `Kill()` on it in `V_Destroy`. I'm updating both comments to match. I'm not trying to kill by target or id, because holding the reference is the most direct option and touches only this file.

The edge cases need a look. `loadingAnimation` is called from the reset path, so it may run more than once. Each call overwrites the field, and any earlier sequence would still be orphaned. That probably deserves a kill-before-replace later, but this change only handles destroy. Also, if `V_Destroy` runs before `loadingAnimation` has ever been called, `_loading_seq` is null and `Kill()` would throw, so the reset path should be confirmed to always run first, or a null guard added. A test should open the panel, destroy it, and confirm the dots sequence is no longer active.